The NewTemplateData service has no test for the full lifecycle of a legacy XML template: saving it, exporting it by name, and deleting it. A regression in any of these steps would go unnoticed. I want a round-trip test that catches one if it happens.

The neighbouring tests already drive INewTemplateDataContract through master.Client with the "NewTemplateData" endpoint. One of them covers listing QC test categories and refusing bad template XML. None of them puts a valid template through save, export and delete in sequence. I'll add a fact that builds a minimal legacy template XML string: a Template element named with NewName("Legacy") so it doesn't collide with other runs, holding one video Test with a Setup id of 3009. It saves the string through SaveXmlTemplateGetNewTID and asserts the returned TID is greater than zero.

The test should then pin down that ExportTemplateByName returns exactly the XML that was saved, byte for byte. After DeleteTemplateByName, a second export must return an empty string rather than throwing. That empty-string contract for a missing template is the edge case most worth fixing in place. I'm probably relying on the service not reformatting stored XML, and the exact-match assertion will tell me if that holds.